The last-used password is kept in plain app preferences under "LastPassword" and read back from there whenever the app logs in again to refresh cookies. It should be kept in the platform's protected credential store instead, so the password no longer sits in ordinary app settings.

In this REST service, the cookie-refresh path reads the user name and password with Preferences.Get and passes them to Login.GetCookiesAsync against "/auth/login/". The same read appears in MainViewModel and in several view models. Moving only the writes would leave these readers getting an empty string. So every place that reads "LastPassword" has to switch to SecureStorage.Default.GetAsync, and the places that write it have to switch to SetAsync. One of these is GetToken, which also writes "Password". The logout path clears "Password" and should remove it from secure storage instead. The user name can stay in Preferences, since only the password needs protecting.

GetAsync is async and returns null when the key is missing, so I await it and coalesce to "". This matches the old default, and GetCookiesAsync keeps getting a string. The enclosing method here is probably already async because it awaits GetCookiesAsync, but each caller still needs a look. Users upgrading from a version that stored the password in Preferences will now read "". That probably means one extra manual login unless a migration is added.

A test should cover three cases. First, a stored secure value reaches GetCookiesAsync. Second, a missing key results in "". Third, logout removes the "Password" key from secure storage.